The juice-pouring popup code reads more noisily than it should. Each sprite fetched from the level2_use sheet for the water, bottle and liquid images is followed by an `as Sprite` cast. The lookup already hands back Sprite values elsewhere in the project, where they are assigned or stored as sprites with no cast, so these casts add clutter and suggest the lookup might return something else. I want this file to read like the rest of the cleaned-up level code, with the juice animation behaving exactly as it does now.

In JuiceLayer, the drag-end handler, ChangeTexture and the frame-swapping coroutine all read from ResManager.Instance.GetAsset("levels/level2/level2_use.xml").sprites by key: "water_" + index, "guozhi_" + index + "_1", "shuiliu_" + index + "_1", and "guozhi_" + index + "_" + (i + 2) for four frames. Every one of these lookups carries `as Sprite`. Level2Controller stores the result of that same `.sprites[...]` lookup straight into a Sprite variable, and also into Sprite array elements. That strongly suggests the indexer already yields Sprite, which makes the cast a no-op. I will still confirm the declared type on the asset class before I drop it.

The fix is simply to remove the cast at each of these sites and change nothing else. I considered caching the GetAsset result in a field, since the same path repeats, but that would alter when and how often the asset is resolved. I don't want to take that risk inside a cleanup. No difference matters here. If a key were missing and the indexer returned null, `as` would give null and so would the plain access, so behaviour on null is the same. If the indexer throws on a missing key, it already throws before the cast runs, so the cast never protected against that either.

The same cleanup belongs alongside the other level files. JuiceGame has the same `as Sprite` pattern, and the terse names there and in the level controllers (randoms, ss, s, d, pd) get descriptive ones. To verify, the project should compile cleanly, and the pour sequence should still show the water, the tilted bottle, the liquid stream and the four bottle frames for each index.